The `CollectionRouteView` activity is split across several partial files. Their `using` lists have grown long and are full of namespaces that nothing in the file uses. Every partial repeats the long list of dialog and fragment context interfaces, and each one relies on its own imports to resolve those names. This makes the files noisy, triggers unused-import warnings, and makes it easy to hit an ambiguous name when two namespaces contain the same type. I want the imports trimmed to what each file actually needs, with the interface list resolving unambiguously and the same way in every partial. Behaviour must not change.

This partial of `CollectionRouteView` opens with a large block of `using` directives. Many of them probably have no users in this file: hardware integration entities, GPS matching entities, location interfaces, resource builders, security, settings, messaging and a view-model namespace. About a dozen of the imports exist only so that the class header can name context interfaces by their short names. These include `IMessageTickerFragmentContext`, `INavigationJumpListDialogContext`, `IManualLiftDialogContext`, `IConfigureRouteScreen`, `IRejectRouteDialogContext`, `IAgreeWarningMessageContext`, `IUnacceptedGroupCalloutsDialogContext`, `IConfirmStartRouteContext`, `IAgreeContext`, `IPOINavigationJumpListDialogContext`, `ISelectableListDialogContext` and `ISerialNumberDialogContext`. Each of those per-dialog namespaces is imported wholesale just to bring one interface into scope.

The underlying problem is that every partial declaration of the same class lists the interfaces, and each partial resolves the names through its own imports. The other partials do the same, and one of them already writes `MessageTickerFragment.IMessageTickerFragmentContext`. That hints that a message ticker namespace exists under both `SYNOLIO.Mobile.Client.Android.Widgets` and `SYNOLIO.Mobile.GarvoTra.Client.Android.Widgets`, so a bare short name is fragile. C# merges repeated base interfaces across partials only if they bind to the same type, so I want the binding to be explicit and not depend on each file's imports.

My plan is to drop the per-dialog imports and qualify each interface in the class header. I will write the ticker context with its full `SYNOLIO.Mobile.Client.Android.Widgets.MessageTickerFragment` path, since that is the one this file imported. For the others I will use names relative to the enclosing namespace, such as `Dialog.AgreeDialog.IAgreeContext` and `Collection.Fragments.ManualLiftDialog.IManualLiftDialogContext`. I considered keeping the imports and adding aliases, but a dozen aliases per partial, repeated in every partial, is more clutter than the qualified names. Fully qualifying everything would make the header very long for no real gain.

The relative names need care. `Collection.` must bind to `SYNOLIO.Mobile.GarvoTra.Client.Android.Collection` and not to `SYNOLIO.Mobile.GarvoTra.Client.Collection`. `Dialog.` must bind to the `Dialog` namespace under that same `...Client.Android` namespace and not to any `Dialog` type pulled in through `Android.App` or similar imports. C# checks members of the enclosing namespaces before the file-level `using` directives, so the innermost `Android` namespace should win. I still want the compiler to confirm that rather than assume it. `IHardwareSummaryFragmentContext` stays short because its `Fragments.Hardware` import is still needed.

For the remaining imports, I can only remove a namespace once the compiler agrees that nothing in this partial still uses it. Extension methods are the usual trap, because removing their namespace breaks calls that look unrelated. Types that are only referenced from inside `#if` blocks are another risk. The sibling partials get the same treatment, including removing the unused `Android.Opengl` import and a stale `TrackTipLocationReferenceEntity` alias. Their class headers have to list the same interfaces, and they must resolve to the same types as this one.

Nothing here changes runtime behaviour, so the check is the build itself. The project must compile without ambiguous-reference or missing-type errors. The unused-import diagnostics for these files should go quiet. Each dialog and fragment must still find the activity through its context interface. A quick pass through the flows that use those interfaces would confirm that nothing has been rebound by accident: starting or rejecting a route, a manual lift, serial number entry, the jump lists and the message ticker.